Code that holds a plain list of cart items, not the live cart, cannot get sale lines or totals from it. Re-doing that math by hand risks drifting from the cart service's own figures. Such callers need sale lines and totals that match how the cart service computes its cart, minus promotions.

Checkout now asks the cart service itself for sale lines through shoppingCartService.ToSaleItems(), so promotion lines come from the service. That leaves code holding only a List<ShoppingCartItem> with no matching way to turn it into sale lines or totals. I'm adding two extensions on the list. The first maps each item through the existing ToSaleItem, giving one sale line per item. The second returns the totals. ToSaleItem can return null when copying fails, and the list version passes that through. Callers still have to check each line, and I should look at whether any caller needs those nulls dropped.

For totals I don't want a second copy of the cart math. Instead I build a throwaway ShoppingCartService from the configuration service, put the items into its ShoppingCart as an ObservableCollection, and call its GetShoppingCartTotal. That service gets null for its two other constructor arguments. I still need to confirm that neither the constructor nor GetShoppingCartTotal uses those dependencies. Tests should check two things: the sale-line count equals the item count, and the totals equal what a real cart service gives for the same items with no promotions.